Rolling back a component fails to restore variables in one case: if, after the snapshot, a variable is removed and a new one is added with the removed variable's name, the rollback cannot re-add the original. The saved name still looks taken. Rollback should restore every snapshotted variable exactly, whatever names were reused in between.

ApplyVariablesRollbackPlan runs the plan in this order today: first the ToAdd snapshots go through AddVariable, each wrapped in a new Variable so it keeps its UniqueId. Then ToRemove goes through RemoveVariable, and last ToChange goes through ChangeVariableByUId. The doc comment says the lists hold disjoint ids, which rules out two commands on one variable. It does not rule out name clashes. Adding checks the name against the existing variables. So when the variable that has to go away, or a variable that is about to be renamed back, currently holds the saved name, the add sees a conflict and fails.

The fix is to run removes first, then changes, then adds, so the saved names are free before anything is added back. Changes come before adds because a changed variable may hold a name that a re-added one needs. Changes can clash among themselves too, for example two variables swapping names. Reordering does not cover that, and I should probably check it separately. The test should remove a variable, add a new one under the freed name, change another variable afterwards, and then assert that rollback restores all three.